The admin order status screen can mix data from two different orders. The title and status models are built from the order passed into the view model, but the score, the Gaussian validator result used for the gross weight gap, and the unapproved intervention count are all read from whatever GetSmartOrder() returns at that moment. If that differs from the order being rendered, for example when the selection changes or the order is refreshed, the screen shows inconsistent figures. Every part of one status view should reflect the same order. The existing public methods that work off the current order should keep behaving as they do now.

Right now the build path receives an order and uses it for totals and for OrderHeaderType. Midway it goes back to GetSmartOrder() through three routes: GetOrderScore(), getGaussianValidatorResult() (called from setupFailedStatus), and the CalculateUnapprovedInterventionCount call on the IInterventionModelInspector. That lookup may not hand back the same instance as the one passed in, so the title, score, weight gap and pending-approval badge can come from different orders. The fix is to run all of them off one order.

For score and Gaussian result I add private overloads that take a SmartOrder. The public parameterless methods keep calling GetSmartOrder() and delegate to those overloads, so outside callers see no change. The title builder already holds the order, so it calls GetOrderScore(order) directly. setupFailedStatus and the intervention count sit below the method that makes the OrderHeaderType, and they only receive the header. So I store the order in a displayedOrder field in that method, right after it reads the filter status. I could pass the order through setupFailedStatus as a parameter instead, and that would be cleaner. But the intervention-count code seems to sit in a sibling path that only gets the header, and a field avoids changing several signatures. The cost is that displayedOrder only holds meaning after that method has run for the current build. It is assigned before either consumer runs, so the ordering holds. I still need to check there is no path that reaches setupFailedStatus or the intervention code without going through it first.

getGaussianValidatorResult keeps its null-conditional chain on validation, but order itself is not null-checked. GetOrderScore dereferences order.score and order.validation as before. The title path returns early when order is null. A test should stub GetSmartOrder() to return order A, build the view model for order B, and then assert that the score, the gross weight gap and the PendingApproval model all come from B.